The benchmark results view shows its GPU usage and CPU usage charts without a proper vertical range. The Y axis should run from 0 to a fixed ceiling of 110, so usage readings near 100% fit on screen and runs can be compared on a stable scale.

In the benchmark results code, right after the GPU percentage labels (such as the >95% share) are filled in, chart_GPUUsage.AxisY[0].MinValue is set to 110. On the very next line it is set to 0. The CPU block does the same for chart_CPUUsage. Because the second assignment overwrites the first, the minimum ends up at 0 and the maximum is never set. The axis upper bound is therefore left however the chart configures it, instead of the intended fixed ceiling. The first assignment in each pair was clearly meant to target MaxValue.

The fix is to make that first line set MaxValue to 110 in both charts and leave MinValue at 0. I keep the fixed bound rather than deriving one from the computed max. That keeps the scale identical between benchmark runs, and 110 leaves headroom above 100% so the top of the line isn't clipped against the edge. A check should confirm that both charts report a MinValue of 0 and a MaxValue of 110 after the results are populated.